The Player component carries small bits of noise that make it harder to read and maintain. Some values that are already strings get .ToString() called on them again: the killer identifier in the death log message, the game object's tag sent with the team RPC, and the name placed in the array passed to SetMyName. The aim-mode settings panel also uses local names like x2, y2 and width that say nothing about what they measure. The cleanup should leave behaviour unchanged, in line with the same tidy-up going on across the other scoreboard, level-selector and networking scripts.

Right now, when currentHealth drops to 0 or below, the message printed is built from info[1].ToString(). In the team setup, the SetPlayerTeam RPC is sent with gameObject.tag.ToString(). The name-sync method builds its string array with name.ToString(). In every one of these the value is already a string. info is probably a string array, since info[1] also goes straight into ScoreBoard.AddScore, and the tag and name are strings too. Calling ToString on a string returns the same string, so each call can go without changing the output, the RPC arguments or what SetMyName receives. The one difference is that a null value would throw on ToString, while the concatenation or array would simply take the null. I don't expect a tag or name to be null here, so I won't add any guard.

The aim-mode panel has the same kind of problem. modeHeight already has a clear name, but the three values next to it, the start x, the y and the available width for the three mode buttons, are called x2, y2 and width. I'll rename them modeX, modeY and modeWidth so they read like modeHeight. I considered inlining the expressions into the GUI.Button call, but the Rect would be hard to read, so named locals are better.

The renames stay inside one method's scope, so they only affect that for-loop's Rect. The formulas stay exactly the same, so the buttons should be laid out as before. The other scripts get the same kind of cleanup separately. To check the result, I'd confirm that the printed kill message, the team assigned via SetPlayerTeam, the SetMyName array contents and the button rectangles all match what they were before.